ActionRecord still depends on the older DatabaseContext wrapper. Its constructor and static finders take a DatabaseContext, and its property lookup, table binding and cached action lookup all cast the record's ProjectDataSet down to DatabaseContext and go through its Tables collection. Other schedule records are being moved to work on ProjectDataSet directly. ActionRecord is now the odd one out, so callers holding only a ProjectDataSet cannot construct or look up action records. ActionRecord should accept and use ProjectDataSet throughout, with the same lookup, property and id-assignment behaviour it has today.

Today ActionRecord mixes two ways of reaching the data. The Database property already returns a ProjectDataSet. Yet GetProperty, GetProperties, the table binding after deserialization and the cached action lookup each cast that ProjectDataSet to DatabaseContext and reach into Tables.ActionPlans or Tables.GoalActions. The constructor, LoadById and LoadByCriteria take a DatabaseContext outright. The cast works only when the dataset really is a DatabaseContext, and it keeps the record tied to a wrapper that the related records are moving away from.

I want to use ProjectDataSet's typed table members in place of the Tables indirection. Tables.ActionPlans maps to GoalActionEntries. The action lookup stays on GoalActions, now called directly through FindById. LookupRecordById becomes FindById, LookupRecordsBy becomes SelectBase, and the PropertyResolver casts give way to GetPropertyInfo and GetPropertyInfos on the table. This follows the pattern used for FileItemRecord, Metric2 and TaskAssociation. I could have kept DatabaseContext in the signatures and only fixed the casts, but that would still leave callers unable to pass a plain ProjectDataSet. I also keep the casts written as (ProjectDataSet) on values that are already that type. They are redundant but harmless, and they keep the shape close to the sibling files.

There are some risks. The constructor still calls database.Functionality.RecordManipulationServer.LoadInstantiator(this), so I need to confirm that ProjectDataSet exposes Functionality. I also need to confirm that GoalActionEntries really is the same table that ActionPlans was. Otherwise LoadById would quietly return records from the wrong table. The deserialization path still reads the dataset out of ExtendedProperties under its existing key, and I leave that key alone. The TrackingId check in the constructor must still see whatever the instantiator set before it generates a new Guid.

Every caller that passes a DatabaseContext to the constructor, LoadById or LoadByCriteria has to change. That probably affects code in other files that is not yet converted. A test should check several things: LoadById and LoadByCriteria return the same records as before; GetProperty and GetProperties resolve names to the same PropertyInfo objects; a deserialized record binds to GoalActionEntries; and a new record gets a fresh TrackingId only when it lacks a valid one.